When a flyer is used, it sometimes calls charas the player neither owns nor could have come for the items set on the field. That is a wrong random pick. Flyer visitors should come only from charas that are owned or that play at the set items. This keeps who shows up consistent with what the player has built.

In fieldSean, the flyer path builds charaIDAlgorithmCore_nowHasChara, a list of eligible chara IDs. When the roll gives 15 > lottery2, it sets newCharaID to UnityEngine.Random.Range(0, charaIDAlgorithmCore_nowHasChara.Count). That is an index into the list, not an ID taken from it. So the result is some number below the list's size, which is often an ID the player doesn't own and that doesn't play at the items. The fix is to index the list with that random value so the pick really comes from the eligible set. The surrounding selection logic stays as it is. An empty list would be a problem for Range, so I should check whether that branch can be reached with no entries.

For the test, I set item 2 at slot 0 (charas 0, 4, 5 and 6 play there), own chara 6, seed Random with 2, start a free flyer countdown, and wait 65. I then assert that more than 20 charas came and that every key in saveObj.hasChara is one of 0, 4, 5 or 6.